On Mono, the path, backup-folder and restore-file (.bak) buttons in the system settings views crash or freeze the application when clicked. The same happens with the import and BOM file pickers. Users cannot choose a file or folder at all. These dialogs need to open reliably under Mono, while still working as before on Windows, so that backup, restore and import can be used on Linux.

Today each click handler, such as xfBtnPath_Click, xfBtnFolderPath_Click and xfBtnSelPo_Click, creates a new System.Threading.Thread that targets SelectPath, SelectFolderPath or SelectSelPo. It sets ApartmentState to STA, starts the thread and returns. The old comments in the related files explain why: FolderBrowserDialog needs a single-threaded apartment. Under Mono, WinForms dialogs shown from a second thread with its own message loop crash or hang. Mono expects the UI to run on the thread that owns the application's message loop. The click handler already runs on that thread, and it is already STA, so the extra thread buys nothing there. My fix is to call the Select* methods directly from the handler.

I am not marshalling back with Invoke, because the handler is already on the UI thread. The Select* bodies probably still contain Invoke or cross-thread workarounds that are now redundant but should be harmless. I still need to check each body for anything that assumes it runs off the UI thread. I apply the same change to the import and BOM handlers and to the EvriLia copies. A test should click each button under Mono and confirm that the dialog opens, returns the chosen path into the field, and that cancelling leaves the field unchanged.